When the character pack popup opens with a pack type of NONE, the reveal should show the model, info card and buttons without any pack-opening animation. Today it still waits on or plays pack-opening steps and sets up in an order that can break this path. Make the no-pack reveal work cleanly.

In the setup path, SetupCharacterPack is called with a flag meaning "no pack prefab", and SetupShop runs after it. Then AnimateOpenPack starts the sequence. For CharacterPopupType.CharacterPack, that sequence always yields on PlayOpenCharacterPack before the character sound and model steps. With PACK_TYPE.NONE there is no pack prefab, so that step either acts on nothing or adds its delay for no reason. The comment says the model, info card and buttons should appear without the opening animation. I'll skip PlayOpenCharacterPack when packType is NONE and keep the sound, model and model-effect coroutines running as before.

I'm also moving SetupShop ahead of SetupCharacterPack. I suspect the no-pack branch of SetupCharacterPack shows or changes shop-related UI right away, and SetupShop running afterward would overwrite that. I still need to check this in SetupCharacterPack. A test should open the popup with PACK_TYPE.NONE and confirm that no pack effect plays, that the model shows without the pack delay, and that shop state is correct. It should also confirm that the normal pack types still play the full animation.